The bar-cutting plan class that the packing procedures work against exposes its operations under numbered, meaningless names. Getting the first or last free piece, stepping to the next or previous free piece, reading piece lengths and the stock length, opening a bin and assigning a piece all look alike at the call sites. That makes the reduction procedure and the other heuristics hard to read, review or debug. The plan's operations should carry names that say what they do, and every caller should use them. Packing behaviour must stay exactly the same.

The reduction procedure walks the free pieces of `gclass84_0` in both directions and builds bins of one, two or three items. `CountFittingItems` goes from the last free piece backwards while capacity remains. `FindBestPair` runs a two-pointer search that skips the excluded item. The main loop picks a partner, checks for an exact fill against the stock length, opens a bin and assigns the chosen pieces. The logic is fine. The trouble is that every step is a call like `method_58`, `method_62`, `method_66`, `method_77().method_33`, `method_79`, `method_30` or `method_16`. To follow the two-pointer search you have to keep a mental table of which number means "next free" and which means "previous free", and the guard conditions cannot be checked at a glance.

The target type is probably `BarPlan`. Its numbered members are getting descriptive names in the same pass: `method_15` becomes `FindFirstFittingFreeInRange`, `method_16` becomes `AssignPieceUnflipped`, and `int_9` becomes `stockLength`. I will map each call here onto the new names. That gives `GetFirstFree`, `GetLastFree`, `GetNextFreeReloaded`, `GetPreviousFree`, `GetPieceLengths`, `GetStockLength`, `GetPieceCount`, `BeginStage` and `OpenBin`. Why the "next" accessor carries the `Reloaded` suffix is unclear. I keep it as the plan class defines it rather than inventing a name of my own, so that all callers agree.

I am doing a straight rename instead of adding descriptive aliases beside the old numbered members. Aliases would double the public surface and leave two spellings in use. I am also not pulling `GetPieceLengths().method_33(x)` into a local helper in this class. That would change the shape of the method bodies and turn a mechanical review into a real one. The list accessors `method_26`, `method_27`, `method_28`, `method_30` and `method_33` on `selectedItems` and on the piece-length column belong to a different list type. They stay as they are for now.

Edge cases come down to mapping each old name to the right new one, because a wrong mapping compiles fine. The easiest swap to get wrong is next versus previous. `FindBestPair` advances `front` with the next-free call and retreats `back` with the previous-free call, and that direction must survive. The same holds in `CountFittingItems`, which has to keep starting from the last free piece and moving backwards. The `-1` sentinel ends each loop and must stay untouched. So must the `excludedItem` skip that happens once after each step, and the `currentPacked` advance that stops the outer loop from stalling. The exact-fill test has to keep comparing item plus partner against the stock length. The three-item guard has to keep using the two pieces before `second`.

Other code has to move together with this. `BinPackingCalculator` and `BatchPlacementHeuristic` call the same numbered members and need the same renames. The plan class's own internal calls, such as `method_4` and `method_110` within the constraint setup, need them too. Further heuristics probably use these members as well, and I will search the project for every remaining `method_` call on the plan type before I finish. The build catches any I miss, since the old names will no longer exist.

A test should show that behaviour is unchanged. For a fixed instance with a known stock length and a set of piece lengths, it should pin the number of bins the reduction opens. It should also pin which pieces land in which bin. A pair that exactly fills the stock length and a case with an excluded item in the two-pointer search deserve their own cases. Running the same checks through the calculator and batch heuristics would confirm that the shared renames did not flip any direction.